The platform assemblies we build against now expose their API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This UI file still imports the old namespaces, so it no longer compiles. It should resolve against the renamed namespaces and keep behaving exactly as before.

This file in the CodeBaseUI namespace imports six platform namespaces: Core, Core.ComponentModel, Core.LanguageModel, Core.Objects, Core.Options and Core.Commands. All of them sit under the _3S.ElreVia root. The platform has moved to the PELTELOR.ElreVia root, so every one of those using directives now points at nothing and the types they bring in stop resolving. The fix is to swap the root prefix on each directive and leave the sub-namespace paths as they are. A global alias or a shim namespace would hide the rename and leave the old root name around, so I won't use either. The System and DeviceBinding imports are outside the rename and stay untouched.

This is part of a repo-wide rename. Sibling files also use fully qualified names such as _3S.ElreVia.Core.IEngine in casts and generic arguments, so I still need to scan the rest of this file for inline qualified references. No behaviour changes here. A clean build of CodeBaseUI with no leftover _3S references is the check that matters.